The tooltip code for truncated cell text reads the item's stored text size through an overload called a(), whose purpose can't be told from its name. The same size is written elsewhere under an equally unclear name. The call should read as what it is, so maintainers can follow when a tooltip is shown.

Right now the tooltip path gets the text rectangle from GetTextRect on the item's bounds and takes its Size. It then compares that against this.toolTipItem.a(), twice: once stored in size2 for the width and once called again for the height. If either dimension of the stored size is larger, the tooltip is placed at the item's adjusted bounds converted to screen coordinates. That a() is the same value the painting code stores for truncated-text tooltips: a measured text size for preview rows and text cells in TruncatedText mode, and an empty size for other item types. The painting code is moving to the CustomSize and HasCustomSize names, and several other a()/b()/g()/h() calls on layout items are being given real names too.

I'll replace both reads with CustomSize and leave the comparison and the redundant second read as they are, so behaviour doesn't change. An empty size never exceeds the text rect, so no tooltip appears for non-text items. A test should check that a truncated cell still gets a tooltip and that a fitting one does not.